The Community administration service has no way to search markets by name or list the active ones. The web application's market search dialog cannot open, look up markets, or let a user pick one for the calling form. The contract needs these operations so the dialog can work.

Today the administration service contract ends with CUDPortal. Nothing on it lets a caller initialise a market search dialog, query markets by name text, or fetch only the active markets. The MarketSearchView in the web application needs all three: an init call that returns the prior selection, the listed markets and paging fields; a query call; and an active-markets list. I follow the existing pattern of one OperationContract per request/response message pair instead of a single generic call. That keeps each operation typed the way CUDPortal is.

The client proxy needs matching methods that wrap Channel.Service in BeforeRequest, OnError and AfterRequest, as the portal calls already do. The request and response message classes need to exist too. The service host's implementation probably also needs these operations, and I still need to check that. A test should store markets with different activation states through CUDMarket, search by a unique word, and confirm that the matching names are listed. It should also confirm that SelectSingle calls the opener back.